The ScanBoardAccessor test files don't agree on how they refer to the register tag constants in GlobalDefine or what they call their read helpers. One file aliases GlobalDefine as Def and reads registers through a helper called Tag. Other files use V4Reg and alias GlobalDefine itself as Tag, so "Tag" means a helper method in one file and a constants class in another. This makes the suites harder to read and to move assertions between. Every file should use the same names: GlobalDefine written out in full, and one name for the register-read helper. Test behaviour should not change.

At present this test class imports Nova.DMLayer.Common.Data.GlobalDefine under the alias Def. It has a private helper Tag(int tag, int offset, int length) that just returns Device.ReadTag((uint)tag, offset, length). Its assertions read like Tag(Def.ScanBoardRegisterTable.DetectionAddress, 0, 12). A sibling test class already calls its register reader V4Reg but aliases GlobalDefine as Tag, so it writes V4Reg(Tag.ClrAdjRegisterTagAddr.DbType, 0, 1). The gamma tests use the same Tag alias directly with Device.ReadTag. The result is that "Tag" is a method in one file and a type alias in another, and the constants class has two different short names across the suite.

There is no functional bug here, only inconsistent naming. It matters because someone reading or copying an assertion between these files has to translate names each time. In this file in particular, Tag(...) appears right next to TagWrites(...), which hides the fact that one reads a register value and the other lists writes.

I see two ways to make it consistent. I could keep an alias and pick one name for it everywhere, or I could drop the aliases and import the namespace Nova.DMLayer.Common.Data so GlobalDefine is written out in full. I'll use the plain using directive. GlobalDefine is not a long name. Spelling it out matches how the production code probably refers to it, and it removes the question of what the alias should be called. I'll rename the helper here from Tag to V4Reg, because the sibling file already uses that name, though changing that file instead would mean fewer edits. The helper's body stays the same, so every read still goes through Device.ReadTag with the same tag, offset and length.

The things to check when making this change are name resolution and collisions. Importing the whole Nova.DMLayer.Common.Data namespace could bring in a type whose name clashes with something already imported from SI.ControllerMode, Stubs or the other usings, so each file has to compile cleanly. In the file that only drops the alias, GlobalDefine must still resolve, probably through a namespace import it already has, and I should confirm that. The casts such as (uint)GlobalDefine.ClrAdjRegisterTagAddr.AllPassAdjPara stay as they are. TagWrites keeps its name, since it is a different operation and isn't ambiguous once Tag is gone as a reader.

Besides this class, the sibling files need the same treatment. The brightness and test-frame tests drop their Tag alias. The gamma tests replace the alias with the namespace import, and a Common.ImageQuality.CommonData import that appears unused goes as well. The shared base class has a private WriteLog helper that I'll rename to FormatWrites, because it formats writes as address, offset and hex data rather than keeping a log. Its single caller, SendAgainBehindController, must be updated with it.

No new test is needed, since behaviour is unchanged. The existing tests are the check: every expected byte array, offset and length stays exactly as it was, so the suite should compile and pass without changes to any values. What I need to review carefully is that each renamed call keeps the same tag constant and arguments. That includes the literal tags 0xA0, 0x90, 0x91, 18 and 0x35, and the ReadTag calls on the second device in the test-frame file, which must still target that device and not Device.